The new scheduler editors for calendars and calendar templates run inside a FormEdit and let the user open sub-editors for days, slots and template assignments. Those sub-edits need to be saved into the form's own pending changes, not straight to the database. They also need to be cleaned up when the form closes. Today the form offers no way to get such a scoped context.

PrmDOForm currently owns one ObjectContext. It disposes it in Dispose along with the registered disposable handlers. Anything that wants an isolated edit scope has two choices today. It can reuse the form's context, so a cancelled sub-edit pollutes the form. Or it can create an unrelated context, so the sub-edit bypasses the form's save. The scheduler pages, such as CalendarTemplateSlots and CalendarTemplateAssignment, receive the PrmDOForm, so the form is the natural place to hand out a child context. The child is built with ObjectContextFactory.CreateChildContext over the form's context, so its SaveChanges lands in the parent context.

I track each child in a list and dispose them in Dispose before the form's own context, since children depend on the parent. Some callers may need to keep a child alive and own it themselves, so a detach method removes it from the list. A test should pin down three things. Children are disposed with the form. Detached ones are not. A child's save shows up in the form's context, not in the database.